When a batch of records contains data from several WeChat apps, every app instance is handed the entire batch, including records that belong to other apps. Each app's accounts, FTS-delete handling and cloud bill loading then see foreign data. Each app instance should receive only the records whose source app matches it, so data from one app does not leak into another app's results.

Today NotifyData groups the incoming models by SourceApp and skips groups with an empty key. It uses the key only to pick the instance through GetWeChatInstance, then passes the full models list to that instance. The instance in turn forwards everything to each account instance's RootNodeInstance.Process, to the delete-FTS instances and to _cloudBillCompont.LoadModelsByType. So a batch mixing two apps is processed twice, once per app, and each app sees the other's records. The grouping already exists, so the clean fix is to pass group.ToList() instead of models. Filtering again inside each instance would duplicate work the caller has already done. The enterprise WeChat component has the same call and needs the same change. Records with an empty SourceApp are still skipped, as before.

Inside an instance, account instances still get the app's whole group rather than only their own account's records. Process presumably keeps sorting out what belongs to each account, so that part stays as it is. The comments there need rewording from "batch" to "group". A test should feed one batch with records from two apps and check that each app's account instances and bill loader see only their own app's records. It should also check that empty-key records reach no instance.